The data-access class for pile installation records is split across partial files. Its GetDataSet, GetDataSetSort and GetDataTable members in this file probably sit beside same-named overloads in the class's other parts, and the project probably fails to build over how those overload sets are declared. Each overload set should be declared consistently so the project compiles and callers keep the same signatures and behaviour. Sibling data-access classes need the same fix.

Here clsDBPileInstallationRecord declares GetDataSet(SqlConnection, Guid), GetDataSetSort(String, SqlConnection, Guid) and GetDataTable(SqlConnection, SqlTransaction) as plain Public Shared Function. The class is Partial, and these names are probably overloaded in another part of it, with those other declarations marked Overloads. VB requires that if any member of an overload set uses Overloads, every member of that set must use it too. So the set is rejected at compile time. The same pattern holds in clsDBCleanOutBackfill, clsDBPileSchedule, clsDBRoles and clsDBPileCheckList, so I'm fixing all of them together.

The fix is to add Overloads to each of these declarations. Another option would be to strip Overloads from the other parts, but I don't want to touch those parts, and marking every member keeps the whole class uniform. Shadows would be wrong, since these are Shared members of a NotInheritable class with no base member to hide. Overloads changes nothing at runtime: no signature changes, so overload resolution, the SQL, the sort-text check and the return types all stay as they are. I still need to check any other same-named members in this class's other parts, because a single one left unmarked would break the build again. For tests, the project must compile, and a call to each of the three signatures must still resolve and return the same data as before.